The IFC export code does not build. Several places in the exporter call helpers that no declaration provides, or that exist under more than one name: one for writing string attributes, one for checking whether a row already has an exported instance, and one for matching the parent table in the aggregation step. I want each of these calls to go through a single, declared helper so the exporter compiles. The attributes it writes and the rows it aggregates should stay the same.

Right now this file writes the entity type name and plain-text property values through WriteToIFC. The other partials write strings through SetAttributeValueUnicode, SetAttributeValueText, PutAttributeValue or PutStringAttribute. The aggregation walk tests membership with KeyRangeContainsKey(_instanceIds, key), but elsewhere the code calls _instanceIds.ContainsKey directly. The second aggregation branch uses IsTableMatch(Me, parentRow.Table). None of these variants is backed by one real declaration, so the build fails. I'm not going to add a shim for every alias. I'll point all callers at one name: PutStringAttribute for strings, the dictionary's own ContainsKey for instance lookup, and HasClassificationWithoutExclusion for the parent-table check. The first branch of the same If already uses that last check on parentRow.Table, so it is probably what IsTableMatch was meant to test. I still need to confirm that its semantics match, because a different predicate would move rows between branches.

The branch order stays as it is. The first match wins, a row lands in at most one list, and the recursion still runs whether or not the referenced row has an instance. The attribute-group path that puts an enumeration through sdaiPutAttrBN is untouched. Only the plain-string fallback changes. The partials and the new declarations file need the same renaming. A test should check that the project compiles, that exported entities carry the same name and property strings, and that aggregated rows are the same in a model where a restricted table references a classified parent.